Across the UI code, many member accesses are wrapped in casts that add nothing: a control cast to a base view type, casts to object before comparisons, null literals cast to a type, and similar. These casts make the code noisy and harder to read. They should be removed wherever the compiler already resolves the same member or overload without them, and behaviour must not change.

In the palette options page, the Enabled and Text accesses on ColorStopPosition and ColorStopColor go through casts to View or TextEditor. The same pattern shows up elsewhere: clicked.InternalId, list.VisibleBounds, listBox.TakeFocus, (object) reference comparisons, (View)null and (string?)null arguments, and (int?)null in a conditional. Each cast is removable only if the member or overload it picks stays the same without it. That means I have to confirm that ColorStopPosition's declared type exposes Text and Enabled as inherited members and does not hide them with a `new` member. The (object) comparisons are the riskiest spot. If a type such as BindingSlot defines operator ==, dropping the cast swaps a reference comparison for a value comparison, so I still need to check those types.

Null arguments need a look at overload resolution. If a base constructor or ValidationError has two candidate overloads whose parameter types are unrelated, a bare null becomes ambiguous and will not compile. In GetOuterContext I keep the ((View)o) cast, because o is typed object. A build with warnings treated seriously catches ambiguity. No new tests are needed, but the existing palette selection and edit paths should still round-trip name and color.